The repayment plan for a Tilgungsdarlehen is wrong near the end of the term. When a regular repayment or a Sondertilgung is larger than the remaining balance, the balance skips past zero and goes negative. Rows then keep being generated until the term ends, with negative balances and repayments that exceed the debt. The yearly summary also starts its balance from the payout amount instead of the loan sum. When the last existing item lies before the first due date, continuing the plan skips a month. The plan should end exactly at zero, never overpay, and stay consistent across views.

In AddCalculation the monthly loop stops only when restbetrag equals exactly 0. The regular repayment is a fixed share of Darlehensumme, calculated as Darlehensumme times Tilgungsprozentsatz over 100. It is subtracted in full whatever the balance is, and each planned Sondertilgung from FindAllSondertilgungen is subtracted in full as well. The existing comment already admits the flaw: a balance that skips past zero keeps the loop running until the term ends. The method that continues an existing plan from its last item has the same exact-zero check and the same unclamped repayment. So a loan whose sum is not an exact multiple of the monthly repayment, or a loan with a Sondertilgung, can end up with negative balances and overpayments in the final rows.

I could just change the stop condition to restbetrag <= 0, but that alone still leaves one row that overshoots. The cleaner rule is that no repayment may exceed what is still owed. So I clamp the regular repayment to Math.Min of the computed amount and restbetrag. For Sondertilgungen I do the same per item. I also break out of the Sondertilgung loop once the balance is gone, so no zero-amount special repayment rows appear. The Sondertilgung item is then created with the clamped amount, not the planned Betrag, so the row reflects what was actually paid. I still change both loop guards to <= 0 as a defensive stop, but with clamping the balance should land on exactly zero.

FillYearRow computes the year's closing balance as Auszahlungsbetrag minus the cumulative repayments. Its summary even says it starts from the payout amount. The same row shows Darlehensumme in the Darlehen column, and the monthly plan's regular repayment is based on Darlehensumme. Probably the balance tracked per month starts from the loan sum as well, but I should confirm where restbetrag is first set in AddCalculation. If the payout differs from the loan sum, for example because of a discount, the yearly balance disagrees with the monthly one. I switch it to Darlehensumme and update the summary text to match.

The continuation method finds startMonat by scanning the term for the month and year of the last item. If it finds nothing, startMonat stays 0, and the increment after the scan resumes at index 1. That is right when the last item belongs to month 0. It is wrong when the last item is dated before dtStart, because then month 0 has never been planned and gets skipped. Before scanning, I set startMonat to -1 when dtLastItem is earlier than dtStart, so the increment brings it to 0. A matching month still overwrites startMonat, and the comment needs to describe both cases.

The edge cases follow from this. When the last item already has a balance of zero or less, the continuation returns immediately. A Sondertilgung equal to the remainder ends the plan in that month. Several Sondertilgungen in one window may only partly apply, and the later ones are dropped. Interest items are still added each month before the guard can fire on the next iteration, so I should check that no interest row appears after payoff. That check happens at the top of the next iteration, which looks correct.

Tests should cover several cases. A loan whose sum is not divisible by the monthly repayment should end with one smaller final repayment, a zero balance, and no further rows. A Sondertilgung larger than the remaining balance should be capped. The yearly balance should equal Darlehensumme minus the cumulative repayments when Auszahlungsbetrag differs. Continuing from a last item dated before the start should produce a row for the first due month.